Version history works only when a caller already knows which provider it holds. The S3 and Azure Blob providers can each list and restore file versions. But code holding a generic provider cannot reach those operations without casting to the concrete class. Version history should be reachable through a shared provider-level contract, so callers and tests can use it for any provider that supports it.

Today the S3 tests go through an `S3` handle, which is probably the concrete `S3Provider`, to call ListVersionsAsync and RestoreVersionAsync. The Azure test casts `Provider` to `AzureBlobProvider`. Both providers already implement the same pair of operations, but nothing ties them together beyond ICloudProvider and IResumableUploadProvider. Generic code therefore has no way to ask "does this provider have version history?" short of knowing the concrete type. I'm declaring IVersionHistoryProvider on both `S3Provider` and `AzureBlobProvider`. This follows the existing pattern of capability interfaces alongside ICloudProvider, and I prefer it to adding the methods to ICloudProvider, which would force every provider to stub them.

The interface needs to match the existing method shapes: a path and a cancellation token for listing, plus a version id for restore. The result types need to carry IsSuccess, IsUnavailable, ErrorMessage and Versions. The tests should cast the generic `Provider` to the interface. That pins down two things: S3 lists two versions and restores the non-current one to "first", and Azure without versioning reports unavailable with the "versioning is not turned on" message. Both must now come through the shared contract. Other callers that cast to concrete types probably deserve a look too.